The Dashboard module and its views still depend on the `Dravavik.Common.Modules` namespace to get the name of the dashboard view manager. Common is being reorganised, so that namespace import no longer fits. Dashboard code should resolve the view-manager key from its proper constants location so the module keeps building and resolving correctly.

Right now `DashboardModule` registers `DashboardViewManager` as a named `IViewManager` singleton under `RegionNames.DashboardViewManager`. That name comes in through `using Dravavik.Common.Modules`. `BrowserVm` injects the same instance with a `[Dependency]` attribute that uses the same key. Elsewhere, code now treats `Modules` as a type: it uses `using static Dravavik.Common.Modules` and writes `Modules.ConfigModule`. So the old namespace-style import probably no longer resolves, and dashboard files that still carry it will not compile.

I'll point the registration at `Constants.DashboardConstants.DashboardViewManager` and drop the `Modules` import, since `Dravavik.Common` is already imported. The registration key and the `[Dependency]` key must be the exact same value. If they differ, Unity fails to resolve `ViewManager` at runtime, or it resolves a different instance. So `BrowserVm` and the other dashboard views and viewmodels need the same treatment. A test should resolve `IViewManager` under that name and check that it is a single shared `DashboardViewManager`, identical to the one injected into `BrowserVm`.